The scene builders each carry their own private helper for reward items, and the copies have drifted: the city's material list names the id label "Id" while other lists use "ItemId", so screen dumps and tests disagree by scene. GameplayController also keeps one-line handlers for closing the rate popup and answering the exit popup, probably only for the builder's sake. I want one shared way of building reward items with consistent child names, and no trivial popup handlers left on the controller.

Right now this builder has a private RewardItem that makes a UIRewardItem with an Icon image and Count and ItemId labels. CityScene has its own version that names the id label "Id", can add a UIMaterialItem, and returns the GameObject. I am moving a single RewardItem into SceneKit. It returns the UIRewardItem, names the label ItemId, and takes an optional material flag that defaults to false. The builders already reach Ui, Label and Button through the static SceneKit import, so deleting the local copy here should let any calls resolve to the shared one. The signature and return type stay compatible, but I still need to check each call site in this file. CityScene needs .gameObject at its two prefab assignments. Its material items will now show ItemId, so the CityJobsTests material assertions must expect "ItemId: 编号:101" and "ItemId: 编号:201".

For the popups, the rate Close button and the exit No button become lambdas that deactivate rate.gameObject and exit.gameObject. Exit Yes binds Application.Quit directly, since a parameterless void method fits the click listener. Then didSelectRateClose, didSelectExitYes and didSelectExitNo can go from GameplayController. The rate close lambda uses the local rate controller instead of ratePopup, so I should confirm the builder assigns that same object to game.ratePopup. I also need to search for any other callers of these three methods before deleting them. A test should click Close and No and check that each popup ends up inactive.